The declarations helper class mixes two jobs. It finds a statement's declared type and character types, and it also holds general statement checks: method signatures, the parameter name after a type, template headers, lock guards, optional types, and parameter extraction and matching. Callers reach these checks through unclear names like _g643 and _g613. They should live as shared helpers with readable names, and every caller should follow.

In this file the member-variable scan skips lines whose first word is a keyword, and lines that _g608._g643 judges to be a method signature for className. Then it takes the type through _g608.Copyright_CalnoTia_Solutions_g636 and the variable name through _g608._g613. The type lookup really is a declarations concern and stays on _g608. The signature check and the name-after-type lookup are general statement helpers, so I move them to Common as IsMethodSignature and GetParameterNameAfterType. Behavior, arguments and the qualifier out-parameter stay as they are, so the qualifier check against className and classQualifier works the same.

I am not keeping forwarding stubs on _g608. Every caller has to switch: the static local mover, the lock-guard/declared-name code, the DllImport and template-header paths, the optional-type check, and UserTypeInfo's parameter extraction and matching. The DeclarationScanningTests cases for names, parameter types and function declarations also leave _g608. They probably belong in Common's tests, covering the same inputs, such as "Widget w(1, 2);" giving "w" and "return add(a, b);" not being a declaration.